Once a popup has started loading, nothing can stop it from appearing. If the caller no longer wants it by the time loading ends, for example because the screen has moved on or the user has backed out, the popup still opens. That includes common popups. Callers need a way to call off a pending popup open so that a cancelled request leaves no popup on screen.

Right now OpenPopup records _openGeneration, runs OpenPreprocessing, and yields on transition.LoadAsync(). It only gives up if the generation has changed since the start. A caller has no say of its own. OpenCommonPopup steps the opening coroutine with MoveNextNested and then carries on to fetch the CommonPopup instance. I'd rather not bump the generation from outside, because that shared counter would affect other opens. So I'll add overloads that take a CancellationToken and check the token next to the generation test right after loading. A cancel during load then falls through to yield break, just as a superseded open does. The existing signatures pass CancellationToken.None, so current callers behave as before.

OpenCommonPopup needs its own check once the nested opening finishes. Without it, it would go on to ask the transition for a popup instance that was never opened. One edge case: a cancel that arrives after loading has passed the check doesn't undo the open. The summary says only a cancel requested while loading leaves the popup unopened. OpenPreprocessing still runs even when the open is cancelled, and that probably deserves a look. Tests should cancel during LoadAsync and assert that no popup opens, and should check that the uncancelled path is unchanged.